The VSTS connection settings edit form posts to UpdateConnectionSettings without an antiforgery token. That action is meant to require one, so saving these settings must send the token. Otherwise the form and its action stay out of step. The null-model behaviour should stay as it is.

Right now the form is built with Html.BeginForm and the antiforgery argument set to false. The comment above it says that, with antiforgery off, the receiving action must not demand a token. That agreement is what I'm changing. UpdateConnectionSettings on the Vsts controller will require the token, probably through a validation attribute set elsewhere, so the form has to emit the hidden field. Without it, every submit would fail validation.

I could add an explicit antiforgery token call inside the using block. But this BeginForm overload already takes the flag, so setting it to true is the smallest, clearest fix, and I'll rewrite the comment to state the new contract. The route values and enctype stay unchanged, so a null Model still posts without instanceId or afterUpdateAction. The comment says this matches the Travis form, which still needs a look so both stay aligned.

A test should check three things: the rendered form contains the antiforgery hidden input, a post carrying it is accepted, and a post without it is rejected.